Many rule classes build their fixed lists of allowed characters and values, such as the title check's NA084 and NA089 character lists, by passing an array to `Arrays.asList` with an explicit cast to `object[]` in front of it. The cast adds nothing and makes these initializers harder to read. It also probably draws redundant-cast warnings. I want these initializers cleaned up across the rule code. Every list must keep exactly the same elements as today.

The static constructor of `PruefungTitel` fills `ERLAUBTE_ZEICHEN_NA084` with five characters: space, dot, `Sonderzeichen.BINDESTRICH`, and both parentheses. It fills `ERLAUBTE_ZEICHEN_NA089` with dot and closing parenthesis. Each is a typed `Character` array passed to `Arrays.asList` after an `(object[])` cast. The same pattern appears elsewhere: the prefix check's `erlaubteZeichen`, the many string lists in the DSME checks, and the `Integer` lists such as `KRANK_NICHT_ERLAUBT` and `RENTE_ERLAUBT`. A `Character[]`, `string[]` or `Integer[]` already converts implicitly to `object[]`, so the cast is noise. I drop it everywhere rather than replacing it with some other helper, so the calls stay as close as possible to their current form.

The edge case I care about is how the array binds to the varargs parameter. Without the cast, the array still converts to `object[]` and is passed as the argument array itself. It is not wrapped as a single element. This matters most for one-element arrays such as `{ "92" }`, `{ "000" }` or `{ '1' }`. I should still confirm `Arrays.asList`'s parameter type to be sure. Other files with the same pattern need the same edit. A test should pin down the size and contents of these lists, for example five entries in NA084 including the hyphen constant, two in NA089, and single-string lists containing the string itself.